Comments across the project point into NewBehaviourScript's partial files by bare number, such as NewBehaviourScript.6. A reader cannot tell from that what a file holds. Each number should become the file's descriptive name so the cross-references read clearly and can be followed.

In this file, a comment explains where the tutorial texts sit: at the screen's top middle, offset 82 down and 234 left for the left-hand window. It points to NewBehaviourScript.6. NewBehaviourScript is split into partial files, and that number says nothing about what its file does. The other references have the same problem: .35 now reads StartupStages, .38 reads MapTouchInput, and .19 reads CalendarTick. The file with this tutorial overlay layout is TutorialOverlay, so the comment should name it.

The code is unchanged. Both tutorialAblakText1 and tutorialAblakText2 keep their Vector3(0.5f, 1, 0) anchor, and the lines above them stay as they are. Only the comment text is edited. This has to happen together with the renaming of the partial files and every other numbered reference, so that nothing still points to an old number. No test can pin a comment down. The one check is a search for any remaining "NewBehaviourScript.<digit>" references across the project.